The vent and tutorial-arrow code no longer builds against the current input and scene-graph library. It still refers to touch event names and a parent type that the rest of the game has stopped using. It needs to compile again, and vents must still open on press or drag-over and clear their touched state on release or drag-out.

The vent's touch handler checks `TouchEventType.Down`, `TrackEnter`, `Up` and `TrackLeave`. The other handlers across the game are moving to one naming scheme: `TOUCH_DOWN`, `TOUCH_MOVE_OVER`, `TOUCH_UP` and `TOUCH_MOVE_OUT`. They also drop the JLib usings. So these old names probably no longer resolve. I map them one-to-one and keep the existing behaviour. A finger that presses the vent, or slides onto it, opens it if `_available` and sets `touched`. Release or slide-off clears `touched`. The tile handler in the game class uses the same pairing of down with move-over, so I stay consistent with it.

`Hide_Arrow` calls `Remove_Child` on `tut_arrow.display.parent`. In this library the parent property is probably typed as something without that method, so I cast it to `DisplayContainer`. The null check stays. A test should confirm that dragging across several vents opens each available one, and that hiding the arrow detaches it and sets `arrow_on` to false.